The way the next DL_NoRef is chosen for a new document line has to take one more piece of line context into account. Every Sage version helper (V6, V7, V8, V10 and others) should use it. Text and total lines carry no such context and should keep getting their reference numbers exactly as they do today.

In this V10 helper, text lines and total lines look up their document, map the mandatory fields, and then set f_DOCLIGNE.DL_NoRef from GetNextDlNoRef, keyed only on TypeDocument and NumeroDocument. DL_Ligne is handled separately: a NumeroLigne of zero takes the next number from the cache, and any other value is used as given. GetNextDlNoRef is moving to a three-argument form so that ordinary lines can pass extra context. Once that happens, every call site that still uses two arguments stops compiling. The V6, V7 and V8 helpers have the same two calls. In V8 the result is also cast to Int16, and that cast stays.

Text and total lines have nothing meaningful to supply, so I pass null explicitly rather than add an overload. That keeps one code path, and the choice is visible at each call. The real work is in the shared GetNextDlNoRef, which probably sits in a base class. It must treat null as "use the old per-document rule", and whatever else calls it also needs a look. A test should pin down that text and total lines added to a document still get the same DL_NoRef sequence as before.